A tag's or action's default parameter values come back wrong after the module registration has stored them. A DateTime default is saved as its ticks, and numbers are saved in en-US format (so "1.5"). Reading these values back does not undo that storage form, so a tag or action gets a wrong or failed default, depending on the server's culture. Defaults should come back as the same typed values that were registered, whatever the culture, for action parameters and for tag parameters alike. A tag that has a date, a single and a boolean default should receive exactly those values.

The registration writes each default through GetStringRepresentationOfValue. That stores a DateTime as its Ticks string, numbers in en-US format and booleans as "1" or "0". All three reading places pass strDefaultValue straight to shopManager.ConvertToSystemType with the ParamType resolved from strParamType. Those places are the action parameters, the tag parameters of a single tag and the tag parameters collected into tInfo. That converter knows nothing about the storage form. It probably tries to read the ticks as date text, and it probably parses "1.5" with the current culture, which fails or gives a wrong value on a culture with a decimal comma.

I want a private reader that is the inverse of GetStringRepresentationOfValue and sits next to it, so the two forms stay together. It builds a DateTime from Convert.ToInt64 of the ticks. For short, long, float and double it uses Convert.ChangeType with an en-US CultureInfo. Everything else, booleans stored as "1"/"0" included, goes on to ConvertToSystemType, which already handles those. I do not patch ConvertToSystemType itself, because it serves other callers whose input is not in the stored form. All three reading places switch to the new reader, and the misleading comment about tag defaults using Convert.ChangeType goes. The file probably needs a using for System.Globalization, so I still need to check that. If a type name cannot be resolved, ParamType stays null. None of the type comparisons then match, so the value falls through to ConvertToSystemType and fails as it does now. It is worth a look whether int and decimal are written in a form that the converter reads correctly.

The test inserts a tag copied from GetLevel. It adds defaults in the stored form: a System.DateTime as ticks for 1 March 2024, a System.Single as "1.5" and a System.Boolean as "1". It then asks the test page to fill that tag's parameters. It checks both the runtime type name and the invariant-formatted value of each parameter, which are Single 1.5, Boolean True and DateTime 03/01/2024 00:00:00.